The Shop menu and neighbouring screens no longer compile against the updated UniRx. Members are declared as UniRx.IObservable or UniRx.IObserver, and plain Unit is ambiguous in some files. The project needs to build again with the same runtime behaviour: long-tap notifications, card-image preloading, gacha result sequencing and review notifications should all work as before.

In this file, ObserveLongTapped and PreloadCardImage return UniRx.IObservable<Unit>. The onLongTapped Subject<Unit> is pushed Unit.Default from the OnPointerLongDownAsObservable subscription. The updated UniRx builds on the BCL System.IObservable and System.IObserver instead of its own copies, so every explicit UniRx.IObservable or UniRx.IObserver reference breaks. I'll qualify these as System.IObservable and System.IObserver instead of deleting the prefix. Other files in the project also import System, so fully qualified names keep the intent plain and avoid relying on using order.

Bare Unit probably became ambiguous here because another imported namespace also declares a Unit. So I'll write UniRx.Unit in the Subject, OnNext and return types. The gacha result and review notification files need the same treatment. Files where Unit still resolves cleanly, like OnBGClickAsObservable and StartTaskAsync, can keep bare Unit and only swap the interface namespace. The change is purely type-level: subject wiring, AddTo lifetimes and the main-thread hop in PreloadCardImage stay the same. One interface's doc comment still credits UniRx.IObservable with avoiding a clash, so that comment needs a look. The real check is a clean build. A test should confirm that a long press still emits exactly one value through ObserveLongTapped, and that the preload observable still completes when the coroutine ends.